When a text's numbering style or fixed line spacing is set on the whole text, replacing the text with FlyingText.ReplaceText (or rebuilding its paragraphs from plain text) loses part of it. The new paragraphs come out unnumbered, and they fall back to the default spacing format. The whole-text settings should reach every paragraph, and the paragraphs should be numbered 1, 2, 3 and so on.

Today ReplaceText splits the new text into paragraphs. It copies justify, lineSpacing and numberType from the object's paragraphExtend into each TextParagraphInfo, but it never copies lineSpacingFormat. So a lineSpacing of 60 meant as a fixed value is probably read under whatever default format the paragraph starts with. Setting NumberType also leaves each paragraph's number unassigned, because nothing runs the numbering pass afterwards. The same split-and-copy code sits twice in the conversion utility, including AssembleParagraphs, and it has the same two gaps. I'll fix all three places together so they keep matching.

The fix is to copy lineSpacingFormat next to lineSpacing. Then, once the list is built, I call ParagraphHelper.UpdateTextNumber on it. That is the existing helper, so the numbering rules live in one place and I don't hand-assign numbers by index. It has to run after every paragraph is added, because numbering depends on the whole sequence. I'll also update the ReplaceText doc comment. The test should build "a\nb\nc" with NormalNumber, FixedValue and spacing 60. It then checks that the number objects read "1.", "2.", "3.", that the line gaps equal 60, and that the same holds after replacing with four lines. It also checks that AssembleParagraphs yields numbers 1 and 2, with FixedValue on each paragraph.